Picking up another extension's call does not work. The Pick Up key is accepted only when the selected contact's line is busy, and the pickup then targets a call that is already being talked on. Pickup should act on a contact whose line is ringing and grab that ringing call, so a user can answer a colleague's phone.

When a LinkResult arrives and CDataBuffer.bIsPickUpCall is set, this handler walks result.listCallInfo and takes the first entry whose localCallState is Talking as the pickup target. That is the wrong call: a call being picked up is one still ringing at the contact, which is the Receive state. Talking calls are already answered and cannot be picked up. The key handler has the matching mistake, since it gates the pickup key on LineStatus.Busy. It needs to gate on Ringing so that the two agree.

I keep the first-match loop and the network feature number lookup as they are, and change only the state I match on. I don't filter by caller or add a fallback. If no call is in Receive, nothing is picked. Tests should drive a real ring (102 calling 103) and check two things: that pickup works from the row menu and from the key, and that the contact card shows ringing and then returns to logged out after hangup.